When an invalid value is typed into the contour/path grid under Mono (for example a negative length), the error message box appears twice and the edit can get stuck. The value should be refused with a single message, and the cell should keep its previous value until a valid entry is made.

The validation handler jumps to erreur_err when the entered value is invalid. There it sets the ErrorText on the neighbouring cell, shows the MsgBox, and sets jumpchange. It then calls Grid_ContourChemin.EndEdit() before resetting CurrentCell and calling BeginEdit(True) to restart the edit. Under Mono, EndEdit validates the cell again. That re-enters the same handler with the same bad text, so it fails again and shows the message a second time, and it may nest a second EndEdit/BeginEdit cycle. I cannot lean on the CellEndEdit guard here, because it probably isn't set during that inner pass.

I'll put a Static flag around the EndEdit call. If the handler is re-entered while the flag is set, the error path only sets e.Cancel and exits: no new ErrorText, no message box. I clear the flag right after EndEdit. A test should enter "-50" into a length cell and check that exactly one "Longueur invalide !" message appears and that the cell still holds "100". It should then enter "80" and check that it is accepted.